Building the mod's settings menu can fail at the strawberry collect speed slider. The enum values are forced through an int array cast before sorting. The slider should build reliably, with each index labelled by the matching speed in ascending order.

Right now I take `Enum.GetValues(typeof(CollectSpeeds))` and sort it after an explicit cast to `int[]`. The real array is a `CollectSpeeds[]`, so the cast depends on the enum being int-backed and on the runtime accepting an enum array as an int array. If either does not hold, the cast can throw while the menu is being built, and the whole settings entry is lost. The only purpose of the sort is to keep slider index i on the i-th enum value, so the labels built from `enumValues.GetValue(i)` resolve to keys like the one for PREVENT.

The non-generic `Array.Sort(Array)` works on the enum array directly. Enums implement `IComparable` and compare by their underlying value, so the ascending order stays the same with no cast. The slider range of 0 to `enumValues.Length - 1` does not change, and `CollectSpeed` is still passed as the initial index. That probably assumes the enum values run 0, 1, 2 without gaps, which I leave as it is. A test should open the settings menu and check that every slider index from 0 to Length-1 shows the label for the matching speed.